The floating HUD damage/exp number carries its own copy of the rise-and-fade animation that my unit's damage label already has. The two can drift apart in timing, fade or pooling whenever one is tuned. I want one behaviour for every floating number. Each should keep rising from where it is placed and restart cleanly when reused from the pool, with no visible change on screen.

UIDamage's Play sets the text, puts the label's transform at the origin, makes it opaque, records the start time and flags it playing. Update then lifts the label's localPosition straight up from zero and fades alpha as 1 - t until t reaches 1. HUDDamageFont repeats all of this with its own fields and Update. The differences are that it moves its own transform, not the label's, and it rises from the localPosition it had when HUDbuild ran. That is why the copy exists: UIDamage can only move the label, and only from zero.

I'll give UIDamage a protected Rise(Transform) that remembers which transform moves and where it started, makes the label opaque and starts the clock. Update then offsets from that stored start. Play zeroes the label and calls Rise on it, so UIDamage and UIGetExp look the same as before. HUDDamageFont derives from UIDamage, drops its duplicate fields and Update, and HUDbuild becomes Rise(transform). Its m_RiseSpeed default of 1.0f stays, set in a constructor. Its lifetime default, the matching of serialized field names on its prefabs, and UIDamage's end-of-life path (HUDDamageFont used FN.DestroyObject) still need a look. Tests should pin down that a font rises from a non-zero start, that a reused one restarts opaque, and that UIDamage's label still starts at zero.